In story mode, the difficulty choose page is expected to turn its first option into the Easy difficulty, with the easy preset's world setting carried into the new game world. Nothing checks this path from selection through to the created world today, so a mistake in how a selection index maps to a difficulty or preset would only show up in play. I want this behaviour covered so it stays correct.

Picking a difficulty runs through several pieces. `DifficulityChoosePage.SetSelection` records the index and `OnSubmitButton` commits it. `GameBoot.DifficultyWorldSetting` then holds the world setting that `GameWorldBase.Instance.SetWorldSetting` applies, and `DifficultyService.GetCurrentDifficulty` reports the result. The risky part is probably the index-to-difficulty mapping. If index 0 does not land on `DifficultyType.Easy`, or the page reads the wrong preset from `DifficultySystem`, the player starts on the wrong settings without any error.

I'll write a test rather than touch the page. I load a `DifficultySystem` and give its "easy", "normal" and "hard" configs different `dayTimeLevel` values (0, 1, 2), so the world setting shows which preset was actually used. Checking the enum alone would not catch a page that reports Easy but copies another preset. The page needs some scaffolding to submit. It needs a `MiniUI.UIManager`, a description `Text`, and an empty `selectIcons` array. It also needs a `MainMenuPage` whose `_curMenuPage`, `_socialSubPage` and `_bg` point at a story sub-page, which is the state the story-mode menu leaves it in. Submitting probably navigates that menu. `GameBoot.DifficultySelectGameModeType` is set to `StoryMode` so the story branch runs.

After submitting, I create a `StoryModeGameWorld` and apply `GameBoot.DifficultyWorldSetting`, the same step a real start would take. The test then asserts two things: the current difficulty is `DifficultyType.Easy`, and the world's `dayTimeLevel` is 0. Together these fix both the mapping and the preset that flows into the world.